The private-address check in WebhookUrlPolicy tests for 0.0.0.0 twice: once by an explicit comparison and again through the IPv4 byte-range rule. I want the redundant comparison gone without changing which addresses count as private. An identical copy elsewhere should be kept matching.

Today the check resolves the host and returns false on a SocketException. It maps IPv4-mapped IPv6 addresses to IPv4. It then flags an address if it is loopback, IPv6 link-local, site-local or unique-local, equal to IPAddress.Any or IPAddress.IPv6Any, or an InterNetwork address whose bytes fall in the listed ranges. IPAddress.Any is 0.0.0.0, an InterNetwork address with a first byte of 0, so the `b[0] is 0 or 10` arm already catches it. A ::ffff:0.0.0.0 input also reaches that arm after MapToIPv4. The explicit Any comparison therefore adds nothing, so I drop it.

I keep the IPv6Any comparison. The IPv6 unspecified address is not IPv4-mapped, is not loopback, and has the wrong family for the byte rule, so nothing else would catch it. I keep the byte-range rule rather than the Any comparison because it covers all of 0.x.x.x, not just one address. The other copy carries the same expression and gets the identical edit. Tests should confirm that 0.0.0.0, ::ffff:0.0.0.0, other 0.x addresses and :: are still flagged, and that a public address is not.